On Linux/Mono, where file names are case-sensitive, template folders and file names get mangled. After using Edit in Document Creator, the saved templates folder is upper-cased and ends in a backslash. The next time Document Creator opens, that folder cannot be found and the template list comes up empty. Notes have a similar problem: a note made from a notes template records the template name upper-cased, so it points at a file that does not exist. Folders and names should be kept as they exist on disk, so templates keep showing up and notes open their templates.

Today, when Edit in FrDocuments succeeds in creating the Word object, it saves LsPathFileWordTemplates as the file's directory, trimmed, upper-cased and followed by a literal "\". It saves LsSavedFileWordTemplate upper-cased too. TxTemplatesPathLostFocus also stores the typed path upper-cased. FrSelectTemplate sets Note.FileName to the selected template's name, trimmed and upper-cased. CheckFolderPath in Main defaults a blank path to ".\" and appends "\". On Windows none of this matters. On a case-sensitive file system, "/home/x/templates" becomes "/HOME/X/TEMPLATES\", which is a different, nonexistent folder. The next listing finds nothing, and a note's template file is looked up under the wrong name.

I want to store what the file system gave us and append Path.DirectorySeparatorChar instead of "\". I also want to keep upper-casing only where two values are compared. TxTemplatesPathLostFocus already compares in upper case so that a case-only edit does not reload, and that stays. Only the stored value changes to the text as typed. GridInit compares the note's file name upper-cased, so FrSelectTemplate can hand over the name as it is. I could instead lower-case everything or lean on MONO_IOMAP to fold case. That would only move the mismatch elsewhere, and MONO_IOMAP also rewrites backslashes, which would hide exactly the bug I'm fixing. The same separator fix belongs in the FrGetFileName path for a selected row, in the "new file" branch, and in CheckFolderPath, including its blank-path default.

Settings already saved upper-cased by older runs will not repair themselves. That probably needs a look, but it is outside this fix. Names that are already upper-case on disk behave as before.

The tests should pin down two things. First, after Edit on a template in Folder, LsPathFileWordTemplates still equals Folder exactly, and a fresh FrDocuments still finds the template in its grid. Second, the notes path end to end. A template is added through Select Template's Add and saved with an upper-case name. It must appear in Grid1. Choosing it must open FrNoteEdit with the template's title and text. Saving the note must store FILEFNAME as Folder joined with the exact file name. That last check catches a stray backslash that MONO_IOMAP would otherwise paper over.